Two spots in the Dbasic runtime code carry explicit casts the compiler doesn't need. One is in DDouble's power operator, the other in the main form's initial background fill. They add noise and make the generated form code harder to read. Clean them up without changing behaviour.

The `*` operator taking a double and a DDouble passes `(double)b` to Math.Pow. DDouble already has an implicit operator to double, so the compiler applies the same conversion without the cast, and the result is the same. In the form setup, `__main_form1.graphics.FillRectangle` gets `(Brush)(new SolidBrush(...))`. SolidBrush derives from Brush, so the upcast is redundant as well. Neither cast is needed for overload resolution. FillRectangle is called with integer coordinates, and a SolidBrush argument still binds to the Brush parameter.

I'm only dropping the casts, not restructuring anything, so behaviour stays identical. The brush is still never disposed, but that's outside this cleanup. The only real risk is ambiguity with Math.Pow. Math.Pow has a single signature taking two doubles, so the implicit conversion is the only possible path. A test should check that `a * b` still equals Math.Pow(a, b's double value) and that the form still paints its BackColor on startup.